The code that adds a channel row binds its placeholder parameters with redundant integer casts. Literals like -1 and 0 are already ints, so the casts only add noise. This setup code should be plain to read, with no change in behaviour.

Right now the add-channel command binds @SyncGroupId to (int)-1 and @Angle to (int)0, as placeholders until the XML supplies real values. In C#, the literals -1 and 0 are already of type int. The cast changes nothing: AddWithValue still gets a boxed Int32, and the parameter's inferred DbType stays the same. The casts are pure clutter, and they hint at a type concern that doesn't exist. I'll drop them and leave the literals bare. I don't want to swap them for typed parameter declarations or named constants, because that would go beyond a readability cleanup.

I'll leave @ChannelNumber alone. Convert.ToInt32 does real work there, turning the XML value into an int. @DirectionTypeId passes an enum and isn't affected either. No other code needs to change. A test would only need to confirm that the inserted channel still stores -1 for the sync group and 0 for the angle.